The game master keeps its own kill and death tally on every player record, bumping it whenever a tank dies, both in online matches and in the local bot path. That tally probably duplicates the counts the scoreboard already gets elsewhere. When no killer is known, it even credits the victim with a kill of their own death. The duplicate numbers can drift from the real score and confuse anyone reading player state. I want one place to own kills and deaths, with the player record keeping only identity and presentation data. While touching the file, method spacing should be made consistent.

Today the nested Player class holds a transform, a meshID defaulting to 1000, a grade, and two counters, kills and deaths. The online death handler looks up the killer and victim with GetPlayer. It returns early if the victim is missing or has no transform, then increments d.deaths. After disabling FireCtrl and resetting the tank, it falls back to k = d when the killer is unknown and increments k.kills. The local path that drives BotAI deaths does the same two increments on k and d before calling onDead on the victim's BotAI.

The problem is that these counters are a second bookkeeping of score that the game master never reads for its own decisions. The k = d fallback shows how they go wrong. A death with no known killer gives the victim both a death and a kill, which is not what a scoreboard should show. Rather than patch the fallback, I am dropping the fields entirely. The score probably already comes from somewhere that owns it, whether the server or the UI's own tally. Keeping a shadow copy only invites mismatches.

I am not rerouting the counts into the UI calls here. mGameUI.onPlyKillDeathByLM and the other kill notification already receive the two players, so whatever shows the score can count from those events or from server data. The game master stays the dispatcher of events, not the keeper of stats.

The k = d fallback itself stays. In the online handler k is still needed afterward, because the non-bomb branch hands it to the UI. The early return for a missing victim or transform is also unchanged. In the bot path I need to check whether k is still used after the fallback once the increment is gone. If it is not, the assignment becomes dead code, though harmless. The early return on a null victim is unaffected either way.

Anything else in the project that reads Player.kills or Player.deaths will stop compiling, so I have to search for those references. The likely places are the scoreboard and end-of-round screens in the game UI. Each must be pointed at the real score source rather than the removed fields. Any code that builds Player objects with initializers naming those fields needs the same fix. Separately, I am adding blank lines between one-line methods and between adjacent method bodies throughout the class. That is purely layout and does not alter behaviour.

For testing, the key check is that the project builds with the fields gone, which proves no reader remains. In play, a normal kill, a landmine kill, and a death with no known killer should each still disable the victim's firing, and in the online path reset its movement simulator. Each should also still send the matching UI notification, and the displayed scoreboard should show the same numbers as before for ordinary kills. A death with no killer should no longer award the victim a kill anywhere the score is shown. Bot deaths in a single-player game should still reach BotAI.onDead and restore the control panel when the main player dies.